In the wall information class, SaveParameters and RestoreParameters take their wall argument under the name `fi`. The name looks like it was left over from code written for family instances, and it makes the long height-restoring logic harder to follow, since every parameter lookup reads as if it ran against a family instance and not a wall. The parameter should get a name that plainly says it is a Wall. Behaviour must not change at all: the same parameters are saved and restored, and the same offsets and heights are computed.

Both methods take a `Wall` but call it `fi`. SaveParameters walks `fi.ParametersSet()` and keeps those that pass `ParameterInformation.IsValidParameterForCopying`. It then builds `_typeParameters`, which stays empty, not null, when `fi.WallType` is null, and fills it from the writable parameters of the wall type. RestoreParameters is much longer. It may first restore the top and bottom constraint entries, which it finds by localized label. Next it calls `RestoreParameterSplitWall` on every saved parameter. After that it goes down one of two height paths: a profile-driven one for non-cyclic, non-rectangular walls that have a profile, and one driven by `BottomIsAttached` and `TopIsAttached`. Both paths read `WALL_BASE_OFFSET`, `WALL_TOP_OFFSET`, `WALL_HEIGHT_TYPE` and `WALL_USER_HEIGHT_PARAM` from the wall, and both reach the document through it.

The problem is readability only. `fi` is the usual short name for a FamilyInstance, so a reader keeps having to remember that this is really a wall. That matters most here, where the code mixes level elevations, the Z of the location curve and parameter writes. The declared type is already `Wall` and every member called on it exists on Wall or on the project's extension methods, so nothing is wrong at runtime.

I'm renaming the parameter to `wall` in both methods. One option is to leave the name and add a comment, but that keeps the confusion at every use site. Another is to use something longer like `targetWall`, which adds nothing, since there is only one wall in scope in each method. I'm also not touching the nearby odd bits, such as the uppercase `LC` local and the unused `cc` and `userHeight` locals. They would widen what should be a pure rename, and any behavioural cleanup should be reviewed on its own.

One risk in a rename is capture or shadowing. I need to check that neither method already has a local, a lambda parameter or a field called `wall`. The lambdas inside use `x`, and the loop variable is `p`, so a new `wall` should not clash. The `Find` predicates do not refer to the wall, so they stay the same. Every occurrence has to change, including inside the try blocks and both height branches. Any leftover `fi` would fail to compile and not bind to something else, so the compiler will catch what I miss.

Callers pass these arguments by position as far as I expect. I still need to search the project for a named argument `fi:` in calls to `RestoreParameters`, because renaming a public method's parameter breaks callers that use named arguments. The doc comments above the methods don't name the parameter through a param tag, so they don't need edits. If any XML `<param name="fi">` exists elsewhere for these methods, it should be updated too.

For tests, this is a rename with no behaviour change, so existing behaviour is what should be pinned. Saving from a wall and then restoring onto a split wall should give the same instance and type parameter values. A wall with no wall type should still give an empty type list. The profile-driven path should still set the base offset, top offset and user height from the profile's Z range relative to the location curve's start point and the top level's elevation. The attached-top and attached-bottom path should produce the same offsets as before.